When a saved run is resumed after its floor has been walked, a potion that was picked up or a chest that was opened comes back wrong. The tile still counts as an item or treasure tile but has nothing on it. Resuming should show those tiles as plain, empty floor, exactly as the player left them.

MapLoader builds each TileInfo from its FloorMapSaveData and takes data.type as saved. Once an item is taken or a chest opened, the floor is saved with no placed object, so objectID is empty. The type is still Item or Treasure, though. On load that gives an Item or Treasure tile with nothing on it. In the live game the same pickup goes through RemoveObjectInfo( …, true ), which I read as turning the tile into plain floor. So I should match that result at load time. I'll set the type to Normal when objectID is null or empty and the type is Item or Treasure, before the TileInfo is constructed. Doing it in the loader means the save format doesn't change. Other tile types with no object keep their type.

The resume test should walk a line over the chest at 3/1 and the potion at 2/2 with the player at 1 HP. The player dies, and the penalty saves the walked floor. The app is then quit at the continue's question. On the next boot, the first No asks again, the second No offers the run again, and Yes resumes it. The test then checks that map[3, 1] and map[2, 2] are Normal, and that the continue still works. It reuses AnswerUntil, which becomes internal.